The check for file names a disc cannot hold gets it wrong both ways. Everyday names such as "my notes-1.txt" are flagged because dots, spaces and hyphens are rejected, while names containing characters like "?" slip through. Users need a trustworthy warning before burning.

The per-character test accepts anything between '0' and 'я', plus '_'. That range also covers punctuation such as '?' and ':', so those pass. Meanwhile '.', ' ' and '-' sit below '0', so a plain "my notes-1.txt" is treated as invalid. I keep the whitelist and the existing 64-character limit. Inside the range I also require char.IsLetterOrDigit. Then I allow '_', '.', ' ' and '-' explicitly. I could list forbidden characters instead, but that would quietly accept anything I forgot, so I prefer the whitelist.

CheckInCorrectFileNames returns true when some item is bad. A test should add "my notes-1.txt" and expect false, then add "what?" and expect true. While in this test file, I want to strengthen the ISO round trip. A new ProjectViewP pointed at the written image should probably read back two items, which confirms the image can actually be reopened. How ProjectViewP fills Items from PathToWriteIso still needs a look.